The mosaic effect misbehaves in two situations. With polar (radial) mosaics, the centre is always placed at half the image height on both axes instead of at the user-chosen polar centre, so non-square images or off-centre settings give wrong results. With 8-bit signed images, the border and fill colouring treats pixel bytes as unsigned, which corrupts the output. Both cases should produce correct mosaics.

In the distance calculation, centerX and centerY both come from OD.Height/2. That is wrong for X on any non-square image, and it ignores the polar centre the user configures. ND already carries PolarCenterX and PolarCenterY, so I cast those to int and use them. The distance1 and distance2 corner distances then follow from the real centre without any further change. The casts truncate, which fits the integer arithmetic already used there. I'm assuming the polar centre is in the same pixel coordinates as A, B, C and D, and that probably needs a quick check.

In MosaicProcessor8's smart-mask loop, each pixel byte is scaled by borderKeep or fillKeep and then borderColor or fillColor is added. For signed buffers the raw byte has to be read as sbyte, otherwise negative values act as large positives. I read FB.Signed once per row. On the signed path I reinterpret the byte as sbyte, compute, cast back to sbyte and store it as a byte. The unsigned path stays as it is. Tests should cover a polar mosaic on a non-square image with an off-centre pole, and a signed 8-bit image with negative samples under both mask states.